The update status label and the test mail still build their version text from VersionInfo.Version, and the scheduled-request handler calls RunScheduledProfileAsync. This part of MainForm has to match the reorganised code around it. Users should see the product version wherever the app reports its own version, and queued or signalled scheduled runs should still start.

In this part of MainForm, three places depend on names that other work is changing. The "up to date" label appends VersionInfo.Version after the localized "Versione aggiornata:" prefix. The test mail body ends with "WelleVik v" plus VersionInfo.Version and a full stop. The scheduled-signal handler dequeues an owner profile and a schedule from ScheduledRequestQueue and passes them to RunScheduledProfileAsync, or passes nulls when only the event was signalled. The entry point in Program now enqueues the request and sets the scheduled event, and the scheduled-run code is being reorganised. I switch both version strings to VersionInfo.ProductVersion so the label and the test mail show the product version. I point both scheduled calls at RunScheduledBackupAsync with the same arguments.

The dequeue-first, then-signalled order stays as it is, so a queued request still wins over a bare signal. The null, null call presumably means "use the current profile". I still need to check how RunScheduledBackupAsync handles that. I also have to confirm that VersionInfo.ProductVersion exists, and look for any other uses of VersionInfo.Version or RunScheduledProfileAsync left in the project. A test should check that a queued request reaches the backup runner with its owner profile and schedule, and that a signal with an empty queue still starts one run.